The guild battle apply panel casts the guild battle state constants to int everywhere it uses them. This covers comparisons against the UI state, values assigned to the next battle state, arguments to the begin-description helper, and the state ID used to build the time-over text key. The casts look like they do something, but they only add noise and editor warnings, and they hide what type the values really have. Please remove these needless casts from the panel, as part of a wider tidy-up of redundant casts, without changing any behaviour or any text the player sees.

In this panel every use of a GuildBattleInfo state constant is wrapped in an int cast. The uses are STATE_WAITING, STATE_MATCHING, STATE_RUNNING, STATE_APPLY_NOW and NEXT_MATCHING. They appear when comparing against GuildInfo.Battle.m_iStateForUI to choose m_eUIType, when setting iBattleState as the timer for each UIType runs out, when passing a state to GetBeginDesc, and when picking iStateID for the "#GuildBattleState{0}_TimeOver" key. Nothing else in those spots depends on the cast. The branches, the UIType changes and the comment about Apply versus MatchingException all stay as they are.

The casts are probably redundant because the constants are already int, or a type that converts to int implicitly. Before I remove them I still need to check how they are declared in GuildBattleInfo. If any of them turned out to be an enum member, dropping the cast would break the build rather than change behaviour. That is the one thing I have to confirm, not assume. The same goes for the parameter type of GetBeginDesc and for the type of iBattleState.

I'm taking the straightforward route of deleting the cast at each use. I'm not changing the constants' types or adding wrapper helpers, because the aim is less noise, not a new abstraction. The related cleanups in other classes follow the same idea. InGameDivisionReadyPanel and BuyAquaListInfo drop the int cast on the left-hand field but keep it on the enum operand. PopupEquipItemOptionCamera drops the cast on its field and removes an "as GameObject" on Instantiate. PopupAchievementCamera keeps one float cast on the divisor and drops the cast on the numerator. In every case the cast that still does work stays, so I only remove casts whose result type is already the target type.

The edge case to watch is the time-over text. iStateID stays declared as int, so string.Format still gets an int. The key built from STATE_MATCHING or STATE_WAITING therefore formats exactly as before, and the localisation lookup is unaffected. The two branches of the conditional now have the constant's own type. Since iStateID is int, the conditional has to convert to int, which again only works if the constants are int-compatible. The comparisons with m_iStateForUI work the same way: with two ints, equality is identical with or without the cast.

Nothing else in this file needs to change. Other places that use the same constants with casts probably benefit from the same cleanup. Those are part of the wider pass, and I'll look at them there rather than assume where they are. I also need to check that the edit adds no new compiler warnings, for example about implicit conversions if a constant's type is narrower than int.

Since this is a no-behaviour-change cleanup, the checks should confirm equivalence. Each m_iStateForUI value for Matching, Waiting and Running should still give the same m_eUIType, and any other value should still give Apply. When each UIType's timer ends, the panel should still set the same iBattleState and next UIType. The time-over label for MatchingToRunning and for Waiting should produce the same localisation keys as before. The Waiting-lag case, where m_iState differs from m_iStateForUI, should still show the NEXT_MATCHING description and show nothing for other UI states.